On the player entry screen, once all four pads have joined, the active controller behaves as if A were held every frame, so it can no longer back out with B. Confirming should need a real A press, and B should still cancel that pad's entry.

In each of the four per-pad blocks the confirm check is written as a chain of || and &&. The total-players test is meant to be an alternative to the key-sensitivity plus isentried test, with the A-button test applying to both. Because && binds tighter than ||, it actually reads as "cnt_TotalPlayers == 4, or (sensitivity, entried and A pressed)". So with four players the branch fires every frame without A. It resets cnt_KeySensitivity and probably finishes the entry, which would explain why B never gets to cancel. The fix is to wrap the two alternatives in their own parentheses so that the A-press test gates both. Splitting the check into nested ifs would also work, but it would make the four copies harder to compare.

The same mistake appears for pads One to Four, so all four need the identical change. For the test, I extend the existing entry test. It opens the screen with the active pad, taps A on all four pads, and asserts cnt_TotalPlayers is 4. It then presses B and checks that P1_isentried and flg_isEntryEnd are both false.